When picking items for a stocktake or a purchase, the stock column shows the quantity held in the local branch-stock table. When the POS is online, that local figure can be stale, so staff see and carry over the wrong stock. While the till is online, the picker should show each item's current branch stock from the cloud. Offline, it should keep using the local figure.

GetCheckData runs one paged query. It joins bi_item to bi_branch_stock on item and branch number, and the stock value is IFNULL(s.stock_qty, 0). The picker grid, and the PDPIItemInfo objects it passes back, therefore carry only what the local table holds. The cloud is the real source of branch stock when the till is connected, so the local number can lag behind. I want to keep the query as it is, so paging, ordering and the item fields stay unchanged and the local stock still serves as the fallback. After the query, if SysPara.Net is true, I loop over the page and ask BizStock.GetSerStockNum for each itemId. I overwrite stock only when the Result reports success, converting oResult with ToDecimal. If a call fails, that row keeps its local value. This costs one server call per row, but a page is bounded by iPage, and I am reusing an existing stock lookup rather than adding a bulk endpoint.

The picker test needs a running test server. It should check that the grid's stock column and the picked item's stock match the server's figures, not rows inserted into bi_branch_stock. An item with no cloud stock should still show 0.